Several model commands (model mapping, element colouring, mapping plan management) are stubs that report success but do nothing, so users get no window. They should open their windows, and the command files touched along the way should be tidied of unused imports.

While wiring the stub commands to resolve their windows through MefContainer and show them, I am also cleaning up the using blocks in the command files I touch. In ModelImproveBaseCommand, I believe BriraLin.Framework.Globalization, BriraLin.RAC.Common.IDataServices.ViewModels and BriraLin.RAC.Core.SystemManage are no longer referenced. The sibling model-improve commands also drop IDataServices.ViewModels, so the base class should match. I am keeping BriraLin.Framework, the Component and Component.Types namespaces, and the ModelImprove view models, which the class probably still uses.

This is only a change to the namespace imports, so the base command's behaviour should stay the same. The compiler is the real check. If any type from the dropped namespaces is still referenced, the build fails right away, and I would restore only that import rather than keep all three. Beyond a clean build, there is nothing new to test in this file.